The native-library loading and avatar registration code is hard to read and leans on oddities. Null handles are checked against a public, writable static alias for a zero pointer instead of the framework's own zero value. Native return codes are compared against bare numbers like 0 instead of the named success code. Some names are unclear, and some casts and temporary variables add nothing. I want this code, and the shared helpers it relies on, tidied so the intent reads directly, without changing what loading, sensor setup or avatar registration actually do.

Right now every null-handle check in this loader goes through `Int0`, a `public static IntPtr` on `VG_Interface` that is set to `IntPtr.Zero`. The checks cover the result of `LoadLibrary`, the supplementary DLL list before unloading, the readiness report, and `GetProcAddress` in `getDLLFunction`. The field is not readonly, so any code could reassign it and quietly break every one of these checks. It also tells the reader nothing that `IntPtr.Zero` doesn't already say. I want to delete the field and compare against `System.IntPtr.Zero` directly.

Deleting it means every other user has to move too. That includes the replay calls that pass `VG_Interface.Int0` as the "no object" argument, the default `ptr` on `HandleHelper`, and the comments that mention `Int0`. I'll search the whole project for remaining references, because any one I miss becomes a compile error. That is the useful side of removing it rather than just deprecating it.

The return-code checks compare native results against literals. Sensor creation uses `!= 0`, humanoid rig registration uses `< 0`, each skin cluster uses `> 0`, and the URDF avatar registration uses `!= 0`. Elsewhere the code already compares against named codes, so I'll write these against `ReturnCodeInternal.SUCCESS`. This keeps the original operator in each case, so behaviour stays the same only if `SUCCESS` is zero. I need to confirm that value and that these functions return a type comparable with `ReturnCodeInternal`. The cluster loop is the tricky one. It deliberately fails only on a positive result, and the comment says zero and negative both count as success. I'm not changing that rule here, just spelling it against the named code, so the comment stays true. The rig check's `<` likewise stays a `<`.

The rest is small. The `(IDllLoadUtils)` cast on the second branch of the three places that pick a Linux or Windows loader can go, because the declared type of the variable gives the conditional its target type. That depends on the project's C# language version allowing target-typed conditionals, so I'll check it before dropping the cast rather than assume. In the skinning loop, `instantID` is really a bone transform's instance ID, which the nearby comment explains is the cluster key. Renaming it to `boneInstanceID` makes that obvious. The single-use `urdfType` local in the registration switch can be folded into the `switch` expression. Similar inlines and renames in the other files (`site` to `className`, `p` to `folders`, the discarded `out` matrix) follow the same pattern.

I considered keeping `Int0` but making it `readonly`. That would remove the mutability, but it would still leave an alias that adds nothing, so removing it is cleaner. I also considered changing the cluster check to treat anything other than success as failure. That would change observable behaviour, though, and it belongs in a separate, deliberate decision, not in a readability pass.

For tests, the main thing to pin down is that behaviour is unchanged. A load of a missing library should still return a zero handle and log the "not found" error. A missing entry point should still log its message. A sensor creation failure should still return `SENSOR_REGISTRATION_FAILED`. A failed URDF or humanoid registration should still yield `AVATAR_REGISTRATION_FAILED`. The bone-to-vertex and bone-to-weight maps should still be keyed by the bone transform's instance ID. A build with no remaining `Int0` references across the project confirms the removal is complete.